When a sale runs short of stock, the checkout builds its STOCK_OVERRIDE_REQUIRED error, both the "approval expired or no longer matches" case and the plain "stock insufficient" case, as a bare exception first. Only afterwards does it look up the approver rights and the PIN codes and attach the details. This is a small tidy-up. Each error should be built in one go with its details already attached. The codes, status 409, bilingual messages and details payload that the screen reads should not change.

Today both shortage branches build the `RuleException` with code STOCK_OVERRIDE_REQUIRED and status 409. They then call `StockOverrideRules.CanApprove(scope)` and `PinsAsync(tx, ct)`, and only after that set `Details` from `ShortageDetails` before throwing. The exception sits half-built while we await the PIN lookup. Reading either branch, you see the error created and then patched later. The message text is built from `ShortageText` and `ShortageTextAr`, and those helpers appear alongside `ShortageDetails` among the private Commerce helpers. All of them are static, so their inputs do not depend on the exception.

My plan is to compute `canApprove` and `pins` first in each branch. Then I construct the exception with an object initializer that sets `Details` inline, and throw it. I considered building the details into a local variable and passing it as a constructor argument. Other call sites do construct `RuleException` with a fourth details argument, for example ARTICLE_NOT_FOUND with the product ids. But `Details` is evidently settable, so the initializer keeps the constructor call as it is and changes less. I keep the local `expired` and `required` variables rather than throwing inline, so each branch reads the same as before.

Behaviour should not change. The same two calls run in the same order, the messages and the 409 are the same, and the details object has the same shape: mode, canApprove, pins, fingerprint and items. The one difference is that the exception is now created after the PIN read. If `PinsAsync` throws, nothing observable differs, because the exception was never thrown before that point anyway. A test should drive both the expired-grant path and the no-grant path, and check that the error carries the code, the 409 status and a populated details payload, with `pins` matching whether any PIN codes exist.